The query builder produces broken SQL in several common cases. When a selected column or aggregate expression contains a "*" (for example a multiplication), the code treats the select list as "SELECT *" and throws it away. After a DISTINCT select, the next column gets a stray leading comma. Consecutive HAVING conditions run together with no space between them. A table is skipped in FROM if its name happens to be part of another table's name. DateTime and numeric values are written using the machine's regional format. Queries should come out valid and the same on every machine, whatever the locale.

The class builds SQL by adding text to strings such as m_SelectStatement, m_FromStatement and m_HavingStatement, and it checks their state with loose text tests. To tell whether the select list is a wildcard, it checks whether the text contains "*" anywhere. An expression like price*qty trips that check. In the column-adding method the whole select list is then reset to "SELECT ". In the aggregate and alias methods the new expression is skipped. The test should be exact: the statement equals "SELECT * ". The comma logic is also wrong. It adds ", " whenever the length is greater than 8. That works for the bare "SELECT ", but "SELECT DISTINCT " is longer, so the first column after DISTINCT gets a comma in front. I'll exclude that exact string in all three places: the aggregate method, the alias method and the table/column method.

FROM uses the same substring check to avoid adding a table twice. Contains(table) matches "Order" inside "OrderDetail", so the second table never gets added. I plan to look for the name with a space on each side. That depends on each entry in m_FromStatement having a space before and after it, which is probably how it is built after "FROM " and ", ". I still need to confirm that against the code that appends the tables, or the check will start letting duplicates through.

The HAVING method adds each expression with no trailing space. The next operator is then joined straight onto it, and so is anything added after the HAVING clause. Adding a trailing space to both branches fixes that in the same way the other statements already work.

getValueString calls value.ToString(), which uses the current culture. That can give a comma as the decimal point, or a local date format the database won't read. I'll give DateTime its own branch that writes a quoted, fixed "yyyy-MM-dd HH:mm:ss.fff" string using the invariant culture. Everything else goes through Convert.ToString with the invariant culture and then through sqlInjectionPrevention as before. This needs the System.Globalization using. Tests should cover: a select with a "*" inside an expression, DISTINCT followed by columns and aggregates, two HAVING conditions, two tables where one name contains the other, and a decimal and a DateTime formatted while running under a culture that uses a comma as the decimal separator.